SetDisplacementSensorOffsetOrchestration can't be built at the moment. It has readonly fields for the robot, physical provider and event sender but no way to receive them. The other calibration and movement orchestrations are getting the same fix. The factory needs to be able to create this orchestration from those three dependencies so the offset calibration can run.

Right now SetDisplacementSensorOffsetOrchestration declares `_physicalProvider` and `_eventSender`, and probably `_robot` and `_log` too. Nothing ever assigns them, so whatever Execute does with them has nothing behind it. The sibling orchestrations are gaining constructors in the same way. SetDisplacementSensorTargetOrchestration has the closest shape: a constructor that passes `nameof(...)` to the base, gets a log4net logger for its own type, and stores the robot, physical provider and event sender.

I'll do the same here: take `(IRobotProvider robot, IPhysicalProvider physicalProvider, IEventSender eventSender)`, chain `base(nameof(SetDisplacementSensorOffsetOrchestration))`, create `_log` through `log4net.LogManager.GetLogger`, and assign each field. This orchestration has no measurement position, so unlike the target variant it takes no fourth argument. Unlike SetStageHeightOrchestration, it keeps the physical provider. The parameter order has to match what the factory passes, which still needs a look. A test should construct the orchestration with mocks and check that Execute runs against the robot and event sender it was given.